A measurement's list of partner down payments shows a paid sum of zero for down payments issued in local currency, even when they are fully paid. Each listed down payment should carry its real paid sum, so balances and what has been paid are right.

When a down payment is read from the ERP document, the code takes DocTotal from DocTotalFC and falls back to the local DocTotal when the foreign total is zero. PaidSum, though, always comes from PaidSumFc. For a document in local currency the foreign fields are zero. So the total comes out local, for example 150, while the paid sum comes out 0. The two numbers are then in different terms, and UpdateBalance probably works from that wrong pair.

The fix is to pick the paid sum with the same test as the total: if DocTotalFC is zero, use PaidSum, otherwise use PaidSumFc. I key this off the total, not off PaidSumFc being zero. A foreign-currency document that is not yet paid has PaidSumFc of zero, and a check on PaidSumFc would wrongly drop it into the local amount. I also update the comment next to this code. A test should insert a closed local-currency ODPO row with DocTotal 150, DocTotalFC 0, PaidSum 150 and PaidSumFc 0, then check that GetDownPayments lists it with a PaidSum of 150.